The depth-stepping in this G-code output command has three problems. A step depth of zero or above is accepted, so the pass loop never reaches the end depth and never finishes. In the table-output mode, a step that jumps past the end depth simply stops short, so the bottom pass is not cut at the end depth. In the other mode, a step that lands exactly on the end depth writes that depth twice. The command should reject a non-negative step with a clear message, and every hole should finish exactly once at the end depth.

The command reads the start depth, end depth and step from the first dialog into ddd1, ddd2 and ddd3. It then loops while F_start >= ddd2, writing a pass and adding ddd3 each time. Nothing checks the sign of ddd3. A zero step leaves F_start unchanged, and a positive step moves it upward, so in both cases the condition stays true forever and the file grows without limit. I want to stop right after the dialog values are parsed, with a message asking for a negative step, before anything is written. The sibling commands probably need the same guard and should be checked.

In the table-output loop, F_start simply keeps stepping until it drops below ddd2. With ddd1 = 0, ddd2 = -3 and ddd3 = -2, the passes are at 0 and -2, and the hole never reaches -3. The later mode already handles this with a one-shot clamp guarded by fff1. That clamp only tests F_start < ddd2, though. When the previous pass sat exactly on ddd2, as with a step of -1 giving 0, -1, -2, -3, the next step goes below ddd2, gets clamped back to ddd2, and writes -3 a second time. The fix is to clamp only when the previous depth, F_start - ddd3, was strictly above ddd2. I will use that same condition in both places, with a new flag fff2 for the table loop, rather than copy the flawed version. One caution: exact equality on doubles can drift with fractional steps, so a step like -0.1 might still produce a near-duplicate pass. That is probably acceptable for now, but it is worth noting.

While I am here, I will dispose the forms once their results have been read. I will also dispose the transaction after Commit, since it does not appear to be inside a using block. I need to confirm that nothing touches test1, test2 or trans afterward.

Tests should check that a step of -2 from 0 to -3 gives passes at 0, -2 and -3. A step of -1 must give -3 exactly once. Steps of 0 and +1 must show the message and write no output. A start shallower than the end depth should still write no passes.